The motion-control colouring in the extensibility layer still compares against the old MotionControlType enum on ReserWrappers.RigidBodyWrapper, which no longer fits how the rest of the codebase identifies motion-control modes. Body colours should be chosen consistently with everywhere else, so that dynamic, kinematic and static bodies each get their proper tint.

Right now the colour selection takes the disabled colour when the body is not enabled. Otherwise it casts MotionControlType.DYNAMICS and MotionControlType.KINEMATICS to int, compares each against motionControl, and falls back to the static colour. Elsewhere the wrappers are moving to named constants on RigidBodyWrapper. The tree view now checks MOTIONCONTROL_STATIC and MOTIONCONTROL_KINEMATICS, and ConstraintWrapper checks MOTIONCONTROL_DYNAMICS. This spot should match, so that every caller reads motion-control values from one source.

I will swap the enum casts for the MOTIONCONTROL_DYNAMICS and MOTIONCONTROL_KINEMATICS constants. The branch order and the final static fallback stay as they are. Assuming those constants are plain ints, the comparison with motionControl needs no cast. I still need to check that they hold the same numeric values the enum did, because stored motionControl values must keep mapping to the same colours. Otherwise kinematic bodies could quietly fall through to the static colour. A test should feed each motion-control value, plus a disabled body, through this code and assert the expected colour for each.